The C++/CLI module startup and shutdown code is very hard to follow because most of its state and helpers have opaque one- or two-letter names: the namespace holding the support types, the handle-holder type, the per-process and native init flags, the user count, the module init and uninit routines, the lock helpers, and the module exit-table fields. The comments have to keep explaining what each letter means. I want these given descriptive names throughout, with no change in behaviour, so the load, unload and failure paths can be read and maintained with confidence.

Right now the startup and shutdown paths in Module1 work, but reading them is a decoding exercise. IsStartupNeeded tests aq() && !m || ar() && !u && the native startup state equal to 0. ExitCallback runs _exit_callback, clears m, runs _cexit only when q is set, then clears q and u. DomainUnload and CleanupAfterFailure decrement n, and the last user calls bm(). InitializeLanguageSupport increments n inside a constrained finally and then calls bj(support). Support types such as Progress, ModuleLoadException, ModuleUninitializer, LanguageSupport and ThisModule live in a namespace called b, and the GCHandle holder is a type called c. The comments already carry the meaning ("only if q was set", "only the last user of n reaches bm()"), which shows the names are the problem.

The cause is only naming, so I mean to rename and change no logic. Each name comes from how the code uses it: aq and ar become HasPerProcess and HasNative; m, u and q become initializedPerProcess, initializedNative and startedNativeRuntime; n becomes userCount; k becomes domainFlag; bj and bm become InitializeModule and UninitializeModule; av becomes InitializeDefaultDomain; bz, ca and cb become StoreLockObject, GetLockObject and DropLockObject; c becomes HandleHolder; and b becomes CrtImplementationDetails. For the exit table set up with 128 bytes and a size of 32, I use __onexitbegin_m, __onexitend_m and __exit_list_size_m. These match the existing __onexitend_app_domain field, so the per-module and per-domain tables read as a pair.

I could have left the names alone and only added more comments, but every later reader would still have to map letters to meanings. So I rename, and I rewrite the comments that mention the old letters to use the new names. I keep the fully qualified CrtImplementationDetails.X form rather than adding a using directive. That follows the file's habit of writing System.Runtime... out in full, and it keeps each reference unambiguous.

Some details need care. The casts from CrtImplementationDetails.LanguageSupport* to HandleHolder* depend on the holder sitting at the start of the struct, and GetHandleString and SetHandleString still read the GCHandle as a 32-bit int. Renaming the type does not touch that layout. GetThisModuleHandle uses typeof(ThisModule).Module, and that does not change because the namespace does. The namespace change does change the full type names of ModuleLoadException and ModuleLoadExceptionHandlerException. Anything that matches those exceptions by name, or that probably serializes them, needs a look.

Other files must follow. The exception types and ModuleUninitializer move into the renamed namespace. The declarations of the renamed fields and methods probably sit in other partial parts of Module1 and have to be renamed there as well. Any other code that refers to b.*, c, or the old field and method names also needs a search.

Tests should show the behaviour is unchanged. The module should still load: IsStartupNeeded returns true in the same conditions, and the handle message is set before each step. When a step fails, the ModuleLoadException thrown should carry the message from the step that failed, and userCount should be decremented only if it was incremented. On unload, only the last user should run UninitializeModule, and ExitCallback should clear the three flags exactly as before.